When effects are attached to an element that is already loaded, they stop working. At attachment the effects are subscribed and then immediately dropped. An element that is already loaded raises no further Loaded event, so its effects never resubscribe. Effects attached to a live element, such as one in a window already on screen, must stay subscribed until that element is unloaded.

The helper ties an element's side effects to its lifetime. It subscribes them on Loaded and unsubscribes them on Unloaded, and those handlers are never removed. It then calls subscribe.Invoke(null) straight away and follows it at once with unsubscribe.Invoke(null). For an element that is not loaded yet, this is harmless: the effects are dropped and Loaded brings them back. For an element that is already loaded, no Loaded event will follow, so the effects end up dropped for good. The unconditional unsubscribe is the cause.

I keep the immediate subscribe and make the unsubscribe conditional on !x.IsLoaded. A loaded element then keeps its subscriptions until Unloaded, and an unloaded one behaves as before. An alternative would be to check IsLoaded first and skip the immediate subscribe, but I am not doing that here. I will update both comments to describe the new behaviour. The remaining quirk stays: an element that never loads still runs any work its observables do on subscription, once. A test should attach effects to an already-loaded element and check that they fire. It should also check that an unloaded element has nothing subscribed until it raises Loaded.